Diagnostic logging today can only be gated by a numeric level, not by the LogVerbosity flags the log is configured with. Callers want to write a titled diagnostic entry only when the configured verbosity includes every flag of a required verbosity. Verbose detail, for example, should appear only at the most detailed setting.

Right now the conditional diagnostic writers take an int requiredLevel and check it through logDiag. The unconditional diagnostic writers pass a caller-supplied LogVerbosity to writeText. Nothing lets a caller say "write this only if ExpSettings.Log.Verbosity covers this verbosity". I'll add two WriteDiagIf overloads that take a LogVerbosity plus a title. One takes a Func<string>, so building the message is deferred until the check passes. The other takes a plain string. Both test (ExpSettings.Log.Verbosity & requiredVerbosity) == requiredVerbosity. This is a superset test, not a "greater than" comparison, because LogVerbosity is probably a flags enum. Both pass the configured verbosity on to writeText, which keeps entries consistent with the current setting.

Assembly.GetCallingAssembly() has to stay inside each overload so attribution points at the real caller. An edge case: a requiredVerbosity of zero always passes. Tests should check that a message is written when the required flags are a subset of the configured ones and skipped otherwise. They should also check that the Func is never invoked when the check fails.